Equals on UIDrawLetterBoxCommandDynamicState, and on several sibling dynamic-state types, reports two instances as unequal whenever their Rect or similar vector/color fields hold separate but equal values. Equality should compare these fields by value, so that identical states are recognised as equal.

Right now Equals casts Rect and other.Rect to object and compares them with ==. That is a reference comparison. If Rect is a value type, each cast boxes a fresh copy, so the check is probably always false. If it is a class, it only succeeds when both records share the same instance. Either way, two states with identical rectangles come out unequal, and anything that relies on Equals to detect unchanged state gets it wrong. I'll switch to object.Equals(Rect, other.Rect). It handles nulls on either side and defers to the field type's own Equals, so it gives value equality if that type defines it, which still needs a look. The float fields keep their exact == comparison, as the existing comment notes.

The same pattern appears in the fill, stencil-mask, text, input-textfield and map-draw states and in the Rime rectangle and screen states, so I'm fixing those the same way. In the stencil-mask state, Texture keeps its (object) comparison. In one Rime rectangle file, only BaseLayoutData changes and the color fields keep plain ==. Tests should build two states from separately constructed but equal Rect values and assert Equals is true. They should also cover a differing Rect and null Rects on one or both sides.